The launcher no longer builds against the updated shared GeoServer and connection libraries. Their enums now use different member names: authentication modes are called Credentials, ActiveDirectory and ActiveDirectoryCredentials, and proxy modes include Disabled, Socks5 and Relay. The code that validates launch input and builds the explorer command line still uses the old names. The explorer should be launched with the same switches as before for each authentication and proxy mode. The comments should describe the modes by their current names so readers are not confused.

The method that launches the explorer checks that a username and password hash are present when the server's CredentialsAuthenticationMode is Manual. It then switches on the mode to build the command line. Manual adds "-cu" and "-cp". Active adds "-ad". ActiveThenManual adds "-adc" together with the credential switches. For the proxy, ProxyMode.Manual adds host, user and password switches, and ProxyMode.Project adds the project GUID. The updated libraries renamed these members, so every one of these references now fails to compile. The TCP proxy class has the same problem, because ConnectionStatus and PayloadFormat changed there too.

The mapping is one to one. Manual becomes Credentials. Active becomes ActiveDirectory. ActiveThenManual becomes ActiveDirectoryCredentials. On the proxy side, Manual becomes Socks5, Project becomes Relay, and the no-proxy case is now Disabled. I am only retargeting references, so the switches the explorer receives for each mode stay exactly as they are. I could map the modes through a dictionary or change the switch layout, but that would mix a pure rename with a behaviour change. Keeping the structure makes the change easy to check. The comments about which mode needs credentials, and which proxy modes add no switches, also need the new names.

One edge case needs a check. The "-pm" value is interpolated straight from server.ProxyMode, so the text passed to the explorer changes from "Manual" to "Socks5" and from "Project" to "Relay". If the explorer parses that value by enum name, it probably needs the same library update. Otherwise its proxy setup could silently misbehave, so I need to confirm the explorer's argument parsing before relying on this.

Tests should pin down the argument string for each authentication mode and each proxy mode. That includes the new "-pm" text and the absence of proxy switches when the mode is Disabled. They should also check that an empty username or password hash throws only in Credentials mode. ActiveDirectoryCredentials should still pass the values through without validating them here.